When a user selects the first row of the setpoint table and presses the Delete key, the row is removed in a way that also loses the pressure unit kept with that first row. On the next start the saved table comes back without its unit. Pressing Delete should behave like the delete-line button: the remaining setpoints are kept, and the unit (for example hPa) survives across a restart.

Today dataGridView1 uses the grid's built-in row deletion, so the Delete key removes the row directly. Row 0 apparently carries the unit along with its value. When row 0 goes, that unit goes too, and the KAL_user.xml written on close probably ends up with a missing or wrong Einheit. The lDelLine button already deletes a row in a way that keeps the unit, so my plan is to route the Delete key through it. I will set AllowUserToDeleteRows to false so the grid no longer deletes rows by itself. Then a KeyDown handler calls lDelLine_Click when the key is Keys.Delete. The alternative is to patch up the grid's own deletion in a UserDeletingRow or RowsRemoved handler, but that would duplicate the rule the button already enforces.

The test inserts a line, fills rows 0 and 1 with 100 and 200, puts the current cell on row 0, and raises OnKeyDown with Delete through reflection. It then checks that RowCount is 2, which is the single setpoint plus presumably the new-row line. After the window closes, it checks that the saved pressures are just 200 and that Einheit is hPa. A second window then has to show 200 in row 0 and "Setpoint [hPa]" in lPS.